Once every pooled copy of an object is active, spawning another one returns nothing. The character then cannot poop again after about twenty times. Spawning should keep working when the pool is full by recycling the copy spawned longest ago, so the action never silently stops.

Today `Spawn2D` looks in the pool for an inactive copy, moves it into place and activates it. If every copy is active, it returns null. The mode test currently asserts that null after 19 further spawns. That behaviour makes `Poop` stop once the pool is used up. I am changing `Spawn2D` to fall back to the oldest copy. I keep each pool in spawn order by moving the chosen copy to the end of the list, so `pool[0]` is always the least recently spawned. Recycling is better than growing the pool, because growing it would undo the fixed-size pooling. It is also better than returning null, because then every caller would need its own handling for a missing object.

The test needs to show that the 19 further spawns return objects that are not the first poop. That leaves the first poop as the oldest copy. The test then moves `m_objectHairRoot`, calls `Poop` again, and asserts that the original poop object is reused at the new position (3, 4). Callers that checked for null probably still need a look.